The game test suites repeat the same setup in many places. Nearly every test class's constructor spells out the wait for the application to reach the main menu. ChapterTests, SoundTests and NetworkSequenceTests each have their own copy of "load chapter N of episode_1 the way StartChapterAsync does." The copies have already drifted: some wait on the chapter name and some do not. One shared, consistent way to reach the main menu and to load a chapter is wanted, so that new tests don't copy-paste and fix only one place.

ChapterTests keeps a private LoadChapter that sets the targeted chapter on LoadingScreenView and BusyView, runs ChapterLoader.LoadChapterAsync for episode_1 through Application.RunAsync, and steps until LoadedChapter is non-null, has the requested ChapterName, and has Pools. SoundTests and NetworkSequenceTests do the same for chapter_1, but their wait checks only for a non-null LoadedChapter with Pools, not the name. After an earlier load, that wait could probably pass on a stale chapter. The main-menu StepUntil is copied into ten constructors, one test and the scene Start helper.

I'll put both steps on GameRun itself, since every class already holds it. UntilMainMenu wraps the existing condition. LoadChapter takes a chapter name that defaults to chapter_1 and always uses the stricter wait that includes ChapterName. A shared base class would also work, but these classes already inject GameRun, and a static helper would still need the instance. So methods on GameRun fit best. ChapterTests then calls _game.LoadChapter with and without "chapter_2". NetworkSequenceTests drops its inline block. SoundTests keeps its own small wrapper because it still needs ResourceManager.SetChapter afterwards, which is not part of loading.

The risk is behavioural. SoundTests and NetworkSequenceTests now also wait for the name to match. That only tightens the wait for chapter_1, so it should not hang. The existing tests cover it: loading chapter_2 after chapter_1 must show an empty ItemPool, which depends on the name check and not on stale pools being left from the earlier load.